The code that maps between timeline ticks and video seconds is hard to follow. A variable named as a range actually holds a seek position, and the seconds-to-ticks conversion uses a bare 1E7. Clarify both so the tick/second mapping reads correctly, with behaviour unchanged.

When a tick inside [startTick, endTick) is selected, the setter computes the fraction of the tick range it represents, scales that by duration, and passes the result to SetPosition. The intermediate holding that result is called rangeSeconds, but it is a position within the video, not a range, so I'll rename it positionSeconds. The explicit (double) cast on endTick - startTick is redundant because assigning to a double already converts the long, so I'll drop it. The behaviour stays the same.

When media loads, endTick is set to startTick plus duration times 1E7. That literal is the number of 100-nanosecond ticks per second. Using TimeSpan.TicksPerSecond states the intent, and it is the same value, so the (long) truncation and the range check behave exactly as before. No other code needs to change. A test would only need to confirm that a selected tick still seeks to the same proportional position and that endTick is unchanged for a known duration.